Callers that read or write a whole interchange canvas have only the shared serializer options. To get the resolved contract they must look it up from those options and cast it themselves. We want one ready-made, strongly typed contract for a canvas. It should carry the same settings, so that round-trip and validation code stays short and consistent.

Right now JsonConfig offers only CanvasOptions, built once by CreateCanvasOptions. A caller that wants the typed metadata for Canvas must call GetTypeInfo(typeof(Canvas)) and cast the result to JsonTypeInfo<Canvas> each time. The new interchange round-trip tests would otherwise repeat that cast. I'll add a static CanvasTypeInfo property that is computed once from CanvasOptions and cast to JsonTypeInfo<Canvas>. That needs a using for the Definitions namespace where Canvas lives.

It must be declared after CanvasOptions. Static initializers run in textual order, so CanvasOptions is set first. Calling GetTypeInfo probably makes the options read-only, which is fine because nothing should mutate them later. A test should serialize and deserialize a mixed canvas through CanvasTypeInfo. It should check that the polymorphic components, rules, colours and cell kinds survive the round trip, that "$schema" and enum names like "bottom" appear, and that a non-hex colour throws JsonException.